The configurator's custom panel control is named Panel1, which says nothing about what it does. It draws the gradient background behind the welcome and final wizard pages, and the name makes designer code and field declarations hard to read. The control should carry a name that describes its purpose. Every form using it, including this wizard's designer file, should keep compiling and look exactly as before.

Right now the wizard's designer code creates panel11 and panel12 as Syvolio.HomeDJ.Configurator.Controls.Panel1, and the matching private fields are declared with type Panel1. panel11 probably sits on _welcomePage next to pictureBox1 and the two labels, and panel12 on _finalPage next to pictureBox2. The name Panel1 looks like a designer default that was never changed. Because the control renders a gradient background, I'm renaming the class to GradientPanel in the Controls namespace.

The rename itself happens in the control's own source file, which I'll change separately. That includes the class declaration, the constructor name, and any partial or designer file that goes with it. In this wizard designer I only change the two instantiations and the two field declarations. The field names panel11 and panel12 stay as they are, so the rest of InitializeComponent, including property assignments, Controls.Add calls and layout, keeps working without changes.

I chose to rename the type rather than wrap or subclass it, because a subclass would leave the vague name in place. I also still need to search the project for other forms or code that use Panel1, or compile against it, and update them too. Any .resx or designer metadata that refers to the type by name would break silently, so those need checking as well.

There's no behavior to test beyond confirming that the solution builds and that both wizard pages still show the gradient when opened in the designer.